The appointment dialog file in Altelio.DialogFragments carries a pile of using directives it no longer needs: Parse, several Altelio subnamespaces, SwiftKitAndroid, and a static import of TransactionsConfirmacionSiniestro. These stale dependencies clutter the file and tie it to libraries it does not use. Trim the imports to what the dialog actually references, without changing behaviour.

The file in Altelio.DialogFragments declares the appointment dialog event signatures. It imports Parse, Altelio.Abstracts, Altelio.Classes.Brand.Reclamacion, Altelio.Fragments.EstadosServicio, Altelio.Helpers, the Altelio.Tables family (Tables, Brain, CitaciOptima), SwiftKitAndroid.Classes.Generic, and the static AltelioAndroid.TransactionsConfirmacionSiniestro. As far as I can tell the dialog's code no longer uses any of these. I will keep the AppCenter, Newtonsoft.Json, Altelio.Adapters and Altelio.DialogFragments usings and the Object alias, because the code still relies on them. This is the same cleanup as in the ClickToCall and GestionRed dialogs and the navigation and finish-service files, which are dropping Tables, SwiftKitAndroid and the static Consts and Transactions imports.

The risk is that a type or a statically imported member resolved only through one of these namespaces. That could be Parse objects, Tables rows, or members of TransactionsConfirmacionSiniestro used without a prefix. Helpers such as Util and handlers such as ListarCitasHandler now sit directly in Altelio, which probably covers what used to come from Altelio.Helpers. I still need a full build to confirm that every name resolves. No behaviour changes, so a clean compile and the existing dialog flows are the test.